In the in-game shop overlay built in MainWindow, the vertical panel that holds all of the shop's content is named billStack, even though it has nothing to do with bills. It holds the title row, the gold display, the upgrade entries, the prestige section and the close button. The misleading name makes this long construction code harder to follow and maintain. The local should carry a name that describes what it holds. Nothing the player sees or does should change: same layout, same order of elements, same behaviour.

The shop overlay is built entirely in code. A single StackPanel is created right after the header comment. Into it go the centered title row, the _shopGoldText block, a thin separator, one bordered grid per entry in upgradeData, a gold separator, the prestige title, _prestigeInfoText, _prestigeBtn (wired to DoPrestige) and closeBtn (wired to CloseShop). That panel then becomes shopCard's child, shopCard becomes _shopOverlay's child, and the overlay is added to MiniGamePagePanel when that panel is not null. The panel is called billStack, which probably comes from copying some other layout code. Here it only confuses, because a reader sees "bill" and looks for a receipt or price list that does not exist.

I'm renaming it shopContent, since it is exactly the body of the shop card. I'm keeping it a rename of the local, nothing more. I could pull the sections into helper methods or promote the panel to a field, but that would widen the change and mix a naming fix with a change in structure. A field would also add state the class doesn't need, because nothing outside this method refers to the panel by name; it is reached only through shopCard.Child. Other files are getting the same kind of cleanup, with misleading local names such as profileMenuButton2, bootBrush used for the hat, and myName for slot 1's label replaced by names that say what the values are. Staying with a pure rename here matches that.

Every use of the old name has to change together: the declaration, each Children.Add call, the one inside the upgrade loop, and the final assignment to shopCard.Child. If one is missed, the build fails rather than the layout quietly breaking, so the compiler catches any mistake. The one real thing to check is that shopContent doesn't already name something else in this method or class, which would shadow it or cause a clash. I'll search for it before applying the rename. The order of the Add calls stays exactly as it is, so the visual order is unchanged.

There are no edge cases in behaviour, since no logic, margins, brushes or event handlers change. The null-conditional add to MiniGamePagePanel stays as it is.

A unit test doesn't fit a local rename. Still, if the shop has any UI smoke test, it is worth confirming that the overlay still opens, that the gold text and prestige info still update through their fields, and that the prestige and close buttons still fire. That shows the children are still attached to the card.